The language-switch test in SpecListTests drives the login language dropdown by calling handler methods directly. So it would still pass if the buttons were unwired or hidden. The test should act the way a user does, pressing the visible dropdown toggle and the language entries, so that it catches broken UI wiring.

Right now the test runs "call UILoginLanguageSwitch.OnToggleDropdown" and "call UILoginLanguageSwitch.OnLanguageSelect French". That invokes the methods on the component no matter whether any button reaches them. I'm switching to "press OnToggleDropdown" and "press French", which go through a pressable control the way a click would. The assertions stay the same: the dropdown and up arrow become active, French becomes the current language and is written to PlayerPrefs.json, and the dropdown closes with the down arrow showing.

The cleanup at the end needs care. After French is selected, the dropdown is closed, so pressing English directly would probably find no reachable button. That's why the restore step reopens the dropdown with OnToggleDropdown before pressing English. Other tests are moving in the same direction, replacing call with press and using TestHost.Open or OpenSpec without names, so this file should match.